The access-control model implementation is cluttered with casts that add nothing, such as comparing two references through object casts or casting `this` to its own base class before calling `eIsProxy`. This noise makes the generated-style model code hard to read and review. It should read cleanly, with no change in what it does.

Right now the proxy-resolution getter compares `(object) user` with `(object) internalEObject` before it sends the RESOLVE notification. `toString` casts `this` to `EObjectImpl` to call `eIsProxy`, and it passes `(object) adminPrivileges` to `stringBuffer.append`. Other model classes are getting the same cleanup, so this file should match them.

Each cast has to come out only where it changes nothing. For the identity check, the bare `!=` must still be a reference comparison. I need to confirm that neither `User` nor `InternalEObject` brings in a user-defined equality operator. For the `eIsProxy` call, a cast to a base class does not change virtual dispatch, but I should check that nothing hides `eIsProxy` with a new declaration. The `append` call is the subtle one. Without the object cast, overload resolution could pick a more specific `append` overload for the type of `adminPrivileges`, so I have to check which overloads exist. Tests should cover `toString` for set, unset (`<unset>`) and proxy instances. They should also check that the resolve notification is sent only when resolution returns a different object.